Inputs added to an InputsCollection never get the collection's property handler attached. Dispose still detaches it, so the collection doesn't react to input property changes. Adding an input should hook it up once, even when the same input is added more than once.

Right now Add skips null and puts the input into m_Inputs, a set, so duplicates are dropped. It never calls SubscribeInput, even though that helper takes a subscribe flag and Dispose presumably uses it with false to detach every input. The result is that inputs are only ever unsubscribed and never subscribed, and property changes on them don't reach the collection. I'll use the bool that the set's Add returns and call SubscribeInput(input, true) only when the input is actually new. Subscribing on every call would attach the handler twice for a duplicate, and Dispose would then detach it only once.

The class summary should now say that Add attaches the handler. Tests should check three things. A property change on an added input reaches the collection. Adding the same input twice still produces exactly one notification. After Dispose, changes on former inputs no longer notify. Null adds should remain ignored.